On the clock settings dialog, if I leave the hours or minutes box empty, or type something that isn't a number, and press start, the program fails. It should tell me to enter whole numbers, leave the dialog open so I can fix them, and not open a clock.

Right now the start handler picks the digital colour from the radio buttons and passes Int32.Parse of txtHours.Text and txtMinuttes.Text straight into a new CountDownClock. An empty box or a stray letter makes Int32.Parse throw, and nothing catches it. I want a guard just before the clock is built. If either box fails Globals.CheckNumericString, the handler shows "Please enter the hours and minutes as whole numbers" and returns. I'd rather reuse that existing helper than wrap the parse in try/catch, so numeric input gets checked the same way it is elsewhere. What CheckNumericString accepts still needs a look, probably only digits. The existing comment notes the boxes hold one hour digit and two minute digits, so overflow isn't a concern.

The test sets hours to "" and minutes to "x" and clicks start. It should pin down three things: exactly one message box appears, no CountDownClock is among the open forms, and the settings dialog is not disposed.